The dock tab set code is being reorganised so each Delphi unit's globals live in a per-namespace Unit class and the classes can be split across several partial files. The dock client info class has not kept up. It still reaches into its owning tab set and parent panel through old member names, uses the explicit get_Items accessor on TList, and calls Free directly on its panel. As a result it no longer builds against the rest of the unit. It needs to compile and behave exactly as before when clients dock, get tab images and undock.

TDockClientInfo does three jobs. It records a docked window's tab index and image index in the owning TDockTabSet. It draws a tab image into a bitmap and appends it to the tab set's image list with AddMasked, using the bottom-left pixel as the transparent colour. It builds a TTabDockPanel to host the client and aligns the panel's caption strip to alTop. On dispose it unwinds all of this in order. First it hides the panel if this client is the one currently shown. Next it deletes its tab and decrements the tab index of every client whose index is above its own. Then it decrements the higher image indices and deletes its image. Finally it removes the free notification if there is a dock client, and frees the parent panel.

The surrounding unit is moving to a different shape. Global routines go through a Unit class per namespace, such as Controls.Unit or Windows.Unit. The types become partial so their bodies can be spread across files. This class still refers to members under older names. It uses FImages for the tab set's image list, FCurrentDockClient for the currently shown client, and FClientPanel for the panel's caption panel. The tab set now calls these FInternalImages, FCurrentClient and FDockCaptionPanel, so I rename each reference to match. Each of them has to be checked against its declaration to make sure it is the same member under a new name and not a different object. FDockCaptionPanel especially needs that check, since the alTop alignment must still land on the caption strip.

The TList lookups in both index-shifting loops change from get_Items(i) to the indexer. The tab set's own loops are changing to FDockClients[I] in the same way, so this keeps the code consistent and does not depend on how the accessor is exposed. The panel is freed through TObjectHelper.Free instead of an instance Free call, which fits how object destruction is expressed elsewhere in the port. I should confirm that the helper treats a nil panel the way Delphi's Free does, because dispose can run on a client whose panel was never created. I am marking TDockClientInfo and its nested uo class reference partial, like TTabDockPanel and ETabDockException. That keeps later splitting of the declaration possible without another pass over this file.

I am deliberately leaving behaviour alone. Both loops still run up to Count-1, and each still has to run before the matching Delete. Otherwise the shifted indices would point at the wrong tabs or images. The current-client check still comes before the tab is removed, so the tab set never keeps showing a panel that is about to be freed. The disposed flag is still set only after base.Dispose, so a second Dispose does nothing. A client with an image index of -1 must still skip the image deletion entirely.

Some things elsewhere need a look. The owning tab set must declare the renamed fields with at least internal visibility. This file's own using directives have to bring TObjectHelper and TBitmap into scope, since the new ones in the sibling files do not apply here. TTabList has left the Elrevia.Vcl namespace, so nothing here should still name it through that path.

A test should dock three clients with images and then undock the middle one. Afterwards the remaining clients' tab and image indices should be contiguous, the image list should be one shorter, and the remaining tabs should still show the right images. A second case should undock the client whose panel is currently shown and check that the panel is hidden first and then freed. Disposing twice should do nothing the second time.